Three registry scans miss problems or report false ones. Broken sound-scheme entries under the current user are never found. Help-file entries are reported even when the help file sits in its listed folder. The MuiCache list is never scanned at all. The scans should report only sound scheme entries whose file is missing, in whichever hive they live. They should report only help files that cannot be found, and MuiCache entries whose program is gone, each shown by its file name. Users rely on this list before they delete anything.

The sound scheme scanner opens every stored path under Registry.LocalMachine, so anything under HKEY_CURRENT_USER\AppEvents is never reached. It also matches ".Current" and ".Default" with a case-sensitive CompareTo, although registry key names ignore case. I want each stored path treated as a full key name and opened through _helpfulClass.OpenRegKey in its own hive, with the subkey match made OrdinalIgnoreCase. The stored ScanPaths probably need their hive prefix, and that still needs a look.

The help files scanner keeps an entry only if str, name and Path.Combine(str, name) all exist as files. The data is usually a folder, so FileExists(str) is probably false, and nearly everything gets reported. The rule should be the reverse: skip the entry if any of the three exists, and report it only when none does. That way a help file found in its folder is no longer listed. In UserMRULists the MuiCache path is misspelled "muicash", so that key is probably never opened. Fixing the spelling should bring it into the scan.

The tests should pin down each fix. A .Current under the user hive pointing at a missing file should be listed, while its sibling .Default pointing at an existing file is not. In the help files key, "here.exe" in the directory of Existing passes and "gone.hlp" is listed. In MuiCache, the missing path is listed and the existing path and LangID are not. The first error's DisplayName should be "gone.exe", so the entry shows by its file name rather than the full path.